When a player enters the hall, the running points-exchange (Christmas) event's details are loaded only once its window is opened. Until then, enemies the hero kills in battle do not count toward the event's kill task. The hall's start should load the running exchange event's details by itself, so that kills count whether or not the player has opened the event window first. A test should prove this end to end.

Today the test helper `Open(id)` does two jobs in one place. It builds the server's Christmas event info (kill and unlock tasks, two exchange entries) and hands it to `GameServer.SetActive`. Then it registers the event with the center, inits `SorceExchangeMag`, asserts it is open, and sends `CS_GET_ACTIVE_INFO_REQ` itself to feed `OnNetInfo`. A new hall-start test needs only the first half. In that test `HallStart` has to be the one that requests the event info after the active center arrives. If the test drives that request through `Open`, the manager gets the details even when `HallStart` never asks for them. That would hide exactly the bug I'm fixing.

So I'm splitting the server setup into a public static `Serve(id)` that builds the `CSGetActiveInfoRes`, registers it with `GameServer` and returns it. `Open` calls `Serve`, then does the rest as before, using the returned info's `active_type` for the request. Existing callers of `Open` see the same behaviour. I could copy the event construction into the start test instead, but that would give two versions of the event's tasks to keep in step.

Alongside this, `HallStart` asks for the event info once `SetActiveCenter` has run and `SorceExchangeMag.Ins.IsOpen()` reports the event open. `LevelSys` has to credit the hero's kills through `AddTaskIntegral`, and only when an `OperateCenter` exists. The start test then seeds the center list directly, runs the hall, kills the level's enemies, and checks that the kill task shows "2/2".